In the level selection screen, the local variable that holds each level button is named `helo`. The name says nothing about what it holds, so the loop is harder to read and maintain. I want a descriptive name, and the lock and unlock behaviour must stay exactly as it is.

The loop in LevelSelection goes through `Levels`. If the index `i` is `<=` `Preferences.Instance.UnlockLevel`, it hides the button's `_lock` child and makes the button interactable. Otherwise it shows `_lock` and disables the button. Both branches declare a local `Button helo = Levels[i]`. The name is unclear and doesn't say that it is the level's button, so I'm renaming it to `button` in both branches. The word is already the type name, and in this small scope it reads naturally.

This is a pure rename of a local that lives only inside each branch, so no other code refers to it and nothing else needs to change. I'm deliberately not merging the two branches into one, for example by setting the lock state and `interactable` from a single boolean, even though the duplication invites it. I'm keeping this change behaviour-neutral. The existing comments about the `<=` bound and the required `_lock` child stay as they are. A test isn't really needed. At most, a check that buttons up to UnlockLevel are interactable and the rest are locked would confirm that nothing shifted.